In DeckCardPopUpController, the popup handler for a CardMessage names its parameter `model`. That reads wrongly because the class already has a `Model` field holding a card, so lines like `Model = model.Card` are easy to misread. The parameter should read as the message it is. Behaviour must not change, and the naming should match the other card popup controller, whose handler gets the same treatment.

DeckCardPanelPopupMessage receives a CardMessage and reads only its Card property from it. It uses that card to decide whether the UpgradeButton is shown, then stores the card in the `Model` field for Infoclick, loads the card sprite by CardName, builds the level text on top of the cached DefLevel suffix, and sets the ElixirCost text. Calling the parameter `model` means `model` and `Model` refer to different types and differ only in case. The shape `model.Card` also suggests a card model that holds another card. The cause is naming only. Nothing is broken at runtime.

The fix is to rename the parameter to `message` in the signature and at every use inside the handler. CardPanelPopUpController's MsgCardMessage has the same problem with the same `model` parameter, so it gets the identical rename and the two handlers stay consistent. I keep the `Model` field name unchanged because Infoclick and possibly other code read it.

The listener registration passes the method by name, so it is unaffected. The try/catch structure, the `>=` progress comparison and the DefLevel caching stay exactly as they are. There is no new logic for a test to pin down. At most, an existing check that the popup still shows the sprite, level, elixir cost and upgrade button for a given card should still pass after a rebuild.